The slot message text currently has its closing double splitter removed before it is sent. Because of that, the reader on the other side cannot tell where the last line ends and loses it. The message should keep that ending intact so the final line arrives.

GetText builds AStr by joining m_msglist with Constants.CInterpreterReplace. It takes the text only when AStr is longer than 2 and its last two characters are both '|'. Today it then cuts those two characters off with Substring(0, Length - 2). The reader probably relies on that trailing "||" to know a line is finished, so the final line of the message gets lost. Anything that does not end in a double splitter still produces an empty string, and that part should stay as it is.

The smallest fix is to keep the condition as it is and assign AStr unchanged. The comment needs to be updated to say why the ending is kept. I should check the reader side and any other callers of GetText that might currently add their own terminator, because that would now double it. A test should pin down that input ending in "||" comes back with the "||" still on it, and that input without that ending gives back only base.GetText().